The login and registration code in the Android project stores the auth token as the "Credentials" application setting by calling ToString() on a value that is probably already a string. The same kind of needless conversion and cast shows up elsewhere in the app. This is clutter that hides intent and trips analyzer warnings. The redundant conversions should go, with stored settings and behaviour left exactly as they are.

In both sign-in paths of this file, once the response's "exception" token is null or empty, a list of ApplicationSettings is built. The "Credentials" entry takes its Description from authToken.ToString(). authToken looks like it is already a string, so the call returns the same value and adds noise. I need to confirm its declared type before I drop the call. If it turns out to be a JToken or some other object, calling ToString() would change the output, and dropping it would not compile. The other entries (UserName, Password, UserEmail) do no such conversion and stay as they are.

The same cleanup applies in the other pages. There I remove the strCredentials.ToString() call, the extra parentheses and string cast around the UserName Description, the StackLayout cast on senderObject, and the unused localsavedpoints query. I keep the ToString() on Description in the camera handlers and only strip what surrounds it. The behaviour should not change at all. A test should log in and check that the "Credentials" setting holds exactly the token text, with no type name or extra formatting.